The updater's result flag is named NeedsRetry, but it is true when an update run finishes successfully, not when it must be retried. Callers such as the settings code, the card browser tab and the card file loop read it backwards. The name should say what it means, with no change in behaviour.

In AppUpdater the flag is cleared at the start of Update and UpdateFiles and set to true only at the end of EnumerateUpdates. A false value means the run ended early, as with an unreachable version list. In this file, one method returns the flag directly and another returns false when it is unset. The comments here even have to explain that true follows "that flag, not plain success", which shows how misleading the name is. I am renaming it rather than inverting it, because inverting would mean flipping every condition and risks breaking the Cards loop, which repeats while the flag is true.

The property, its backing field and the doc comment all get the new name. Every reader needs the same rename: this file's two methods, the CardBrowser result-dialog check, the Cards do/while condition and the tests, with their comments reworded to match. Logic and values stay the same. The existing tests should still show Completed true after a successful file update and false after a failed version fetch.